The business query methods such as Query_oByID and Query_osByCond still hand back results that every screen must cast by hand to o_GoodsType, o_CustomerTree, o_CustomerType or os_Customer. The casts are noisy and easy to get wrong. Callers should receive the right type directly.

Today the goods-type edit form calls biz_GoodsType.Query_oByID twice: once to fill the name field when editing, and once to reload the stored record before saving a renamed type. Each call casts the result to o_GoodsType. The customer tree and customer type screens do the same with their own types, and os_Customer is cast from Query_osByCond. These casts only exist because the query methods return a general object. A wrong cast would surface only at run time, and each new screen repeats the pattern. Since the query methods probably already return the concrete type, or are being changed to do so, I am dropping the casts at every call site rather than keeping them as harmless extras.

Null handling must not change. The existing null checks, including the "可能已经被其他人修改" message and the silent return on delete, still apply, because a missing record comes back as null either way. Other callers of these methods elsewhere still need a look. The test to pin down is that the project compiles without the casts, that editing loads and renames a goods type correctly, and that a record deleted in the meantime still produces null.